The delayed-event and key-handling code uses raw magic numbers. It writes the ride character into save slot 8 and tests direction keys as 131072, 524288, 65536 and 262144. These are hard to read and easy to get wrong. I want them expressed as named values, with behavior left unchanged.

Today, when a delayed event fires, the ride character is written into apdat_.save_.ints[8] before ExecuteScript runs. In the key handler, CheckKeyState is called with four bare integers, and p is counted up to detect any two directions held together. If more than one direction is pressed, the key buffer is discarded. Nothing says that index 8 is the "talk chara" slot or which integer means which arrow. A reader has to guess, and a typo would go unnoticed. The code already has a main namespace, so I reuse main.AppData.SAVEI_TALK_CHARA and main.Key.UP/DOWN/LEFT/RIGHT. I don't add local constants in this file, because the meaning belongs to the app data layout and the key definitions.

The main risk is a mapping mistake. I still need to check that SAVEI_TALK_CHARA equals 8. I also need to confirm that UP, DOWN, LEFT and RIGHT equal 131072, 524288, 65536 and 262144, in that order. The p > 1 check only counts keys, so ordering doesn't affect it, but the values must match exactly. A test should confirm that the saved slot and the buffer-clearing behavior are the same as before.